The UI code has misspelled identifiers that make it harder to read and search. In GuidePanel, the locals that hold the config row and the dragon row are named "tabel" and "dragontabel". The drag-result parameter of DragonItemToEntity and DragonEntityToItem is named "sucess". Similar misspellings appear in other panels. We want these names spelled correctly, with no change in behaviour: the dragon name label, the drag handlers and the guide flow should all work exactly as they do now.

In GuidePanel's setup, the code reads InitConfigTable row 39006, uses its Num to look up a DragonsTable row, and puts that row's Name into m_DragonName. The locals are spelled "tabel" and "dragontabel", so I'm renaming them to "table" and "dragonTable", in camel case to match the file's other locals. The two drag callbacks, DragonItemToEntity and DragonEntityToItem, take a bool named "sucess". It is only read inside each method. It also appears in each method's XML param doc, so I'll rename the parameter and the matching doc tag together.

A rename-only cleanup is the right call. A parameter name is not part of the delegate signature, so anything that subscribes these methods to events keeps working. The one thing that could break is a caller that passes the argument by name, like "sucess:". I still need to search the project for that. The method names stay as they are, so event wiring and UIEvent listeners are not touched. The same sweep fixes other files: "changePlayerExpPanle" and "guiedePanel" in GetPoleDragonPanel, AdReverd and UpdataTmerText in AdLuckyDrawPanel, and SetPlayerLever in UIPlayerInfo. Those three are method names, so each must change in its subscribe and unsubscribe pair at once. If only one side changes, a handler is left attached or the build fails. I should also grep for any other reference to them. I'm leaving event names like OnCountDownNoyity and OnPlayerLvChangeOntify alone here, because they are declared in other classes and renaming them is a wider job.

No new logic goes in, so a clean compile is the main check. I'll also run the guide quickly: the dragon name should still show, a successful and a failed drag should still take their own branches, and the player level label should still update when the level changes.